In the hero model built by the host, walking over loot does not equip it. The inventory's equip calls expect an empty placeholder item under the torso, right hand, left hand and bow place, and they do nothing when there is none. So a dropped sword, armour, shield or bow is never equipped. Likewise, firing the fire, ice or poison bow has no trail to show, because the arrow has none. The hero should equip picked-up gear the way the game does, and elemental arrows should show their trail.

Right now the hero builder creates the torso, right hand, left hand, bow place and magic hand objects with no children. As the inventory's Equip methods work, they swap a holder's child, and when a holder has no child they do nothing. That is why walking over a BastardSword leaves the weapon loader reporting nothing useful. I'll give each holder its matching empty item: EmptyArmor under the torso, EmptyWeapon under the right hand, EmptyShield under the left hand and EmptyBow under the bow place. Each sits at its holder's position. I won't special-case the Equip methods, because the game's own model carries these empties. Giving them the names the game already uses also means GetWeaponName can return "EmptyWeapon" after the bow frees the sword hand.

The arrow prefab has the same gap. ArrowHead.SetDamagePoints turns on a flame, frost or poison trail for the elemental bows. Today ArrowHead is added with those fields unset, so that path would probably fail or show nothing. I'll build three inactive children of the arrow, named FireArrow, IceArrow and PoisonArrow, and wire them to fireArrow, iceArrow and poisonArrow when ArrowHead is added. They start inactive so that a plain arrow shows no trail.

The item tests should check several things. The first weapon lands in the empty hand. The bow sends the sword to the bag and leaves "EmptyWeapon". The armour name changes, and no player errors are logged. A bow test should also check that only the matching trail turns on.